The risk-category handlers that put the category picture into pictureEdit1 wrap each resource in an explicit Image cast that does nothing but add noise. The code should read cleanly, without redundant casts, and behave exactly as it does today when a category is chosen.

For categories 2, 3 and 4, the handlers assign Gestao.Properties.Resources._2, _3 and _4 to pictureEdit1.Image, each with an explicit (Image) cast. Each assignment sits in a try/catch: if the resource cannot be read, the picture is cleared and the rest of the category is still applied. The resource properties are probably strongly typed as Bitmap, which already converts to Image implicitly, so the cast adds nothing. I drop only the cast and leave the try/catch and the rest of each handler untouched. If a property turns out to be typed as object, the build fails right away rather than misbehaving at run time, which is an acceptable check.

Nearby code gets the same cleanup. The reference comparisons against pictureEdit1.EditValue lose their (object) casts, and the btnEmissaoGRD handler uses the short += form like its neighbours. None of these should change what runs. The thing to check is that choosing each of these categories still shows the matching picture, and that the project builds cleanly.